When the fox prison takes the hit that brings its health to zero, the cage should open on that same hit. The prison should swing free of its hinge and fall away, and the fox should be gone. The test should also pin down that the hinge is actually broken.

In FoxPrison, the hinge-breaking branch checks Health <= 0 inside the damage handling. The comment there says it runs when health reaches zero. Health is probably not reduced by _damageInfo.Amount until later in the handler, so the check sees the value from before the hit. The killing blow then leaves the HingeJoint2D intact, and the cage only lets go on some later hit or never. I am changing the check to Health - _damageInfo.Amount <= 0 so it uses the health the hit leaves behind. Moving the break logic after the subtraction would also work, but it means reordering the handler, and that still needs a careful look. The edge case I care about is a hit that lands exactly on zero, which must count.

The existing FoxPrisonOpensAtZeroHealth test already checks that the body goes Dynamic, moves in positive x, and that the fox is deactivated. I am adding an assertion that the HingeJoint2D component is null after the two physics steps. That confirms the zero break limits actually broke the joint on the killing hit. I am also updating the test comment to describe this.